The Excel-link and BOM-export tests each have a separate test whose only job is to check that short-lived processes starting and ending alongside the command don't confuse its search for Excel processes. Each of these tests builds its own part or assembly and workbook and repeats most of a neighbouring test. That makes the suites slower and leaves the same setup maintained twice. I want that check folded into the existing end-to-end tests so the behaviour is still covered without the duplicate tests.

In this test class, the main Excel-link test builds a part and writes a workbook with Excel. It then drives the dialog (Browse, start cell "B2", name columns "1", add-from-Excel, Generate, Cancel), answers the file chooser and OK, and asserts the resulting work points and coordinates. The test ExcelLinkReadsTheSheetWhileShortProcessesStartAndEndBesideIt repeats nearly all of this. It builds a part, writes a two-row sheet and drives the same dialog. It adds only host.StartShortProcesses() before the answers and checks just the work point names. The BOM suite has the same split: ExportsWhileShortProcessesStartAndEndBesideIt sets up its own assembly only to call StartShortProcesses and check the final message.

Rather than keep a parallel test or pull the shared setup into a helper, I'll call host.StartShortProcesses() in the existing test just before the dialog answers are queued. That test already asserts the point coordinates and that user interaction is re-enabled, so it covers what the removed test checked and more. I'll add a comment at the call saying why it's there. Then I'll delete the duplicate test. The BOM side gets the same treatment. StartShortProcesses goes into WritesTheColumnsTheBOMCustomizationLists before the Try, the summary gains a clause about processes starting and ending beside the export, and ExportsWhileShortProcessesStartAndEndBesideIt goes away.

One thing to check is whether the churning processes can make the main test flaky in a way that hides its primary assertions. The processes start before any Excel interaction in the command, which is exactly the window where its process lookup runs. The merged test therefore still pins the point that matters: with unrelated processes appearing and exiting, the command still finds its Excel and reads the sheet correctly. I should also confirm that Host disposes the short processes with the rest of the host, so nothing leaks between tests.